The main-window code is hard to read and easy to break. Alarm-icon updates check `srcDevType == 0`, and closing the setup panel calls `ShowCTMode(5)`. Neither number says what it means. A local variable holding a camera number is named as if it were a monitor number, and another holding a camera unit ID is named as an area number. System requests carry redundant casts, and a `using` directive appears to be unused. I want this code to say what it means by name, with behaviour exactly as it is today, so that future maintenance does not depend on remembering raw numbers.

Today the alarm-status handling has two places in this file that decide whether to refresh an operation icon through `Mpanel.opeIconStChg`. Both use the condition `asta.srcDevType == 0 && asta.srcType != 6`, and a comment notes that similar cameras are excluded. The `0` stands for "the source device is a camera", but a reader has to know that. The same check appears in a sibling handler that tests `almst.srcDevType`, so the intent is shared across files. I'll write it as `(int)DevCmd.CAM`, which names the device type. Before relying on that, I need to confirm that `DevCmd.CAM` really has the value 0. If it doesn't, this is no longer a pure readability change. The `srcType != 6` test I'm leaving alone for now, because I don't have a clearly matching named constant for it.

When the setup panel is open, the mode switch calls `ShowCTMode(5)`. The meaning here is "close the setup panel", so `(int)PANEL_SETUP.S_CLOSE` is the honest spelling. The same caveat applies: I need to check that `S_CLOSE` equals 5 before changing it. The sibling files are doing the same kind of substitution: alarm state 3 becomes `AlarmStatus.Executed`, `m_DVRSelectFor = 2` becomes `GetCamSendData.SEND_TIME_ST`, and server status 4 becomes `ServerStatusList.PROHIBIT`. Keeping this file in line with them matters more than any single line.

In the camera-tree rebuild, I'm renaming the locals that receive `m_Ipanel.getCameraNumber` and feed `Lpanel.setCamItemVisibility`. Today they are named `tmpMonNum` and `tmpAreanum`, but they receive a camera ID and a camera unit ID. The names actively mislead anyone checking argument order against `setCamItemVisibility`. I'll rename them to `tmpCameraID` and `tmpCameraUnitID` and correct the comment above them so it talks about the recorder ID and the camera's unit and number. I considered leaving the names and only fixing the comment, but the wrong names are exactly what makes an argument swap easy to miss. The types stay as they are, `short` for the unit and `int` for the camera ID.

The `SuspendAllSelect` and `SuspendAllDisAlarm` cases call `m_mpu.SystemRequest((short)2)` and `((short)3)`. A constant int literal that is in range converts implicitly to `short`, and the cast also adds nothing if the parameter is wider. So I'm dropping the casts, and overload resolution does not change. The same reasoning applies in the sibling file's `CameraSelect` calls. There, however, `m_XMLs.UnitID` and `Ucid` are variables rather than constants, so their declared types must already fit the parameter for those casts to be removed.

Finally, the `using ASM970.Lib.WriteLog;` directive looks redundant. The logging calls in this file spell out `ASM970.Lib.WriteLog.LogLevel` in full. I still need to build to make sure nothing else in the file resolved through it. The `ASM970.control.GUI.WriteLog` namespace is also imported, so the redundant directive probably also makes an unqualified `WriteLog` ambiguous to readers.

Nothing here should change runtime behaviour, and that is what verification has to pin down. The project must still build. The enum values `DevCmd.CAM`, `PANEL_SETUP.S_CLOSE` and the others should be asserted to equal the literals they replace. A camera alarm should still update its icon while similar cameras are still skipped. Closing the setup panel through the mode switch should still hide the result windows. After a tree rebuild, the previously selected camera item should still be made visible.